The brick-destroy animation in the Wall class keeps its stage timing in a local named only `num`. It is the distance to the blob's right slot, and it sets the length of the scale stage, the slide stage and the half-length fade. Anyone tuning the effect has to work that out from the tween chain. The value needs a name that says what it is, with no change to behaviour.

Right now the method plays the BrickdestroyParticle effect. It then measures the distance between the wall's local position and `SlotGenerator.blob.rightSlot`'s local position and keeps it in `num`. After bumping the sprite's sortingOrder, it builds a DOTween sequence. The sequence scales Y for `num` seconds, then moves X left by 0.5 for `num` seconds while fading over `num / 2`. It starts after a 0.5 delay and destroys the object when done. The comment above already says the distance is the per-stage duration, but `num` doesn't carry that meaning into the long tween line. I'll rename it to `stageDuration`, since that is how all three tweens use it.

This is a rename only. The distance calculation, easing, delay, fade ratio and OnComplete destroy stay as they are. I'm making the same kind of rename in another script, where `daltime` becomes `timeSinceRevol`. I won't introduce a separate fade variable. The fade is simply half the stage duration, and the comment already explains that. The rename is local, so nothing else needs updating. A test, if any, would check that the sequence's stage lengths still equal the measured distance and that the fade is half of it.